The test host builds its service container from a hand-copied list of registrations: infrastructure over a SQLite file, plus the view models and the Avalonia theme and localization services. The app registers these in its own startup code, so the two lists can drift apart, and the tests would then check a wiring the app never uses. I want the tests to resolve services exactly as the running app does, over a fresh migrated app.db in the test directory, with one place that defines the registrations.

Today the TestHost constructor calls AddInfrastructure with a SQLite connection string pointing at app.db in its directory. It then calls its own static AddPresentation, whose summary claims it mirrors App.ConfigureServices. That claim holds only as long as someone remembers to update both places. Any new view model, or any change in lifetime or implementation on the app side, passes silently in the tests. App.ConfigureServices already takes an IServiceCollection and an app-data directory and builds the same "Data Source=" connection string from app.db in that directory. So the test host can call it directly with Dir, and the migration step and scope setup stay as they are.

I could keep AddPresentation and have App call it, but then the composition root would live in the test project. The better fix is for the tests to depend on the app's method. That means widening ConfigureServices from private to internal. The test project probably needs InternalsVisibleTo from the Avalonia assembly, which still needs a look. Once the call is in place, the using directives for Infrastructure, Application.Services and the presentation Services and ViewModels namespaces are no longer needed. Of the project namespaces, only the Avalonia presentation namespace, for App, and Infrastructure.Data, for AppDbContext, remain.

ConfigureServices is static, so no Avalonia App instance should be required to call it. Whatever else it registers now also gets registered in the tests, and it is worth checking that nothing there needs a running UI. The existing tests that resolve view models through Get<T> cover the wiring. Running against the real registrations also matters for validator behaviour, such as the APN length rule, now keyed on connectivity.LTE. That rule needs a test case with an over-long LTE apn to pin it down.